Several view models give lambda parameters and locals misleading names. An int that is a discussion id is called `discussion`, a deleted discussion's id is called `discussId2`, and elsewhere a discussion id is named `groupId` and an `Interest` is named `id`. These names confuse anyone who reads or debugs the commands. The names should match what each value is, and behavior must stay exactly the same.

In this view model, NavigateToDiscussionDetailsCommand is a `Command<int>`, but its lambda names the parameter `discussion`. That suggests a model object when the value is really an id. Nearby commands such as LikeDiscussionCommand and OptionsCommand already call the same kind of value `discussionId`, so I'm matching that. In the back-navigation branch, the out variable from `Parameters.DiscussionId` is called `discussId2`. The "2" suffix is probably there only to avoid a clash with another out variable in the same method. I'm renaming it to `deletedDiscussionId`, because it only matters when `deleteDiscussionSuccess` is true and is used to find the discussion to remove from `Discussions`.

Out variables from the `if / else if` conditions can share the enclosing scope, so the new name must not collide with another declared earlier in the method. I'll check that before committing; a collision would be a compile error, not silent behavior. These are pure renames. The lambda still forwards its argument unchanged, and the lookup still uses `FirstOrDefault` by `Id`. I'm applying the same kind of cleanup in the sibling view models at the same time. The only test I'd add checks that a back navigation with a successful deletion still removes the matching discussion.